Some buff-adding call sites cannot compile or be called cleanly against SpellEffectAddBuff.AddBuff. Some omit the hit index, expecting it to default to 1. Others pass an update mode where a level would go. Both kinds should work: an update-mode caller gets the buff at level 1 (or the nearest configured level), and any mode other than None is logged.

Today SpellEffectAddBuff.AddBuff takes an explicit buffLevel and a required hitIdx. It looks up the desc for the id and level and hands desc.level to SpellBuffCreator.CreateBuff. Callers that pass no hit index, or that name an E_BuffUpdateMode in place of a level, have nothing that matches. I give hitIdx a default of 1 to match CreateBuff. I also add an overload that takes addLayer and then updateMode. Because the mode is an enum in the slot where the level-based signature takes an int addLayer, C# overload resolution keeps the two signatures apart.

I could re-implement the mode handling here, but I don't. The new overload calls SpellBuffCreator.CheckUpdateMode and then delegates to the level-based AddBuff with level 1. That way the nearest-level lookup and the trace logging stay in one place. None is the only real mode, and anything else is logged as an error and treated as None. A test should add a buff with a non-None mode and check that an error is logged and the buff still lands at the level-1 (or nearest) desc. It should also check that omitting hitIdx produces hitIdx 1.